The "previous" Förderbedarf text (VorhFörderbedarfMitEinschätzung) decides whether to show the previous assessment block by checking the current Einschätzung instead of the previous one. When only the current assessment is filled in, the previous section can come out wrong or fail. When only the previous assessment exists, it is dropped. The previous block should depend only on whether a previous assessment exists.

Right now the VorhFörderbedarfMitEinschätzung getter builds an RTF string. It branches on !string.IsNullOrWhiteSpace(Einschätzung), but inside that branch it calls VorhEinschätzung.Trim(). So if the current Einschätzung is set and VorhEinschätzung is null, the call throws. If VorhEinschätzung is set and Einschätzung is empty, the previous assessment never appears. The doc comment even admits this and puts a non-null requirement on callers. That is a workaround, not a fix.

The simplest correct fix is to test VorhEinschätzung in the condition, the same value the branch actually outputs. That mirrors how FörderbedarfMitEinschätzung probably tests its own Einschätzung. The header text still comes from EinschätzungHeader with the "Vorherige" prefix, and I leave that as it is. I also update the summary so it no longer describes the caller obligation. The rest of the getter, including the else path, stays as it is and may still need a look for the same mix-up. Tests should cover four cases: current set and previous null gives no exception and no previous assessment block; previous set and current empty includes the block; both set includes it; a whitespace-only previous value omits it.